The dashboard reading tests only check that imported TXT files are read in chunks with the highlight following the spoken words, plus one private helper that is reached through reflection. Most of what a reader actually does on the main dashboard has no test: opening a DOCX, bookmarking the word just spoken, switching profile while a document is open, paging with the page keys, moving by word, sentence or paragraph across pages, and cycling the contrast presets. I want tests that drive the real view model through these paths, so regressions show up before users who depend on audio and contrast do.

DashboardReadingTests builds the view model through DashboardHost. Today that host hands most services in as Unused<T> proxies, which fail on any call. The one existing navigation test, UnitBoundariesSplitThePageText, reaches the private static BuildUnitBoundaries on MainDashboardViewModel through reflection and only compares the slices it returns. That pins an implementation detail, not behaviour. It would break on a rename, and it says nothing about whether the arrow commands speak the right text or cross page boundaries. I want to replace it with ArrowsSpeakTheProfileUnitsAcrossPages. That test imports two pages, calls NavigateNextUnitCommand repeatedly and checks the sequence of readings. It also checks that one NavigatePreviousUnitCommand goes back to the last unit of the first page. Each step calls PlayLastReading so the spoken words move the cursor, the same way real speech would.

To reach those paths the host needs more than proxies. The UI double takes on INavigationService and IBookmarkSoundService as well, and records "nav:…" and "som:…" strings in an ordered Events list so the tests can check order. The host gets a real WindowsDocxService and an InMemoryBookmarkService. It also takes an optional IProfileService, falling back to the Unused proxy when none is given, so the existing tests keep working. I would rather use real services here than more doubles, because the DOCX test should cover actual paragraph extraction: two paragraphs should become one page with a newline after each paragraph.

The profile-switch and contrast tests go through the real ProfileService on SqlitePersistenceService. That database is shared with ProfileServiceTests, and both suites change the active profile. xUnit runs test classes in parallel, so I put both classes in one collection named by a LocalDatabase constant on ProfileServiceTests. The contrast test saves a profile with a random name and deletes it in a finally block, so nothing is left behind in the local store.

Now what each test should pin down. For DOCX, the page text, a single reading starting at offset 0, and after playback the highlight on "Adeus!" with length 6. For bookmarks, after "Um dois três." has played the current word is at offset 8. One toggle gives "8" in both the global and the page CSV. A second toggle clears the page CSV. The sounds must be, in order, added and then removed. For the profile switch, changing profile with a document open only shows the confirm modal and keeps the old ActiveProfile. Confirming clears SessionPages, activates the target, and sets ActiveProfileFullName to the upper-cased name. A fresh ProfileService must also read the new profile back as active, and the last event must be navigation to the dashboard.

Paging has edge cases. CanExecute must be correct at both ends. Pressing Next on the last page must stay on that page. Each page change must start a new reading of the new page at offset 0. For contrast, with preset 1 disabled, starting from index 0 four cycles should give 2, 3, 4, 0. That shows disabled presets are skipped and the cycle wraps. CurrentBackgroundColor must raise a property change and match preset 0 after wrapping. One more cycle must have stored index 2 in the database.

For imports, the reflection and ViewModels usings go, and the OpenXml, Persistence and Infrastructure.Services namespaces come in. The class gets its own static logger and database, matching ProfileServiceTests.